In the restriction-selection screens, the second column ("ID_Norm") of the tests, expert reviews and diagrams lists is always empty. The column binds a property name that the row objects do not expose, so WPF silently shows nothing. Users cannot see which test, review or diagram each row refers to, which makes the lists hard to use when choosing or checking records. Each of the three lists should show the row's own identifier in that column, just as the other columns show their values.

Zapoln_OGR_SELECT_Ispit, Zapoln_OGR_SELECT_Expert and Zapoln_OGR_SELECT_Shem each build a GridView with an "ID_Norm" column. That column binds ID_Soglispispit, ID_Soglispexpert and ID_Soglispshema respectively. The doc comments already record the mismatch. BT_Ispit_OGR_Click sets ID_Ispitispispit. The expert and diagram rows are created with ID_Expertispexpert and ID_Shemaispshema. A DisplayMemberBinding to a missing property does not throw, so the cells come out blank and the only hint is probably a binding trace in the output window.

The fix is to point each binding at the property the rows actually carry: ID_Ispitispispit, ID_Expertispexpert and ID_Shemaispshema. I could instead rename or add ID_Sogl… properties on IspIspit, IspExpert and IspShema. But the code that fills the rows already uses the other names, and renaming model properties could break code elsewhere. Changing three binding strings is the smallest change. The same kind of binding-name correction is being made in several other grids (IDu, IDn, DateOTfu and so on), so this fits that cleanup. The header text "ID_Norm" stays as it is; I am only fixing the data it shows.

Once the bindings are fixed, the doc comments describing the mismatch are wrong, so I cut them down to a short description of each list. I still need to check that IspIspit, IspExpert and IspShema really expose those properties as public properties, not fields, because WPF binding will not read fields. A test, or a quick manual check, should fill each list with a known row and confirm that the second column shows that row's id. It should also confirm that the output window shows no binding errors for these columns.